The Related endpoint for movements (GET /api/Movimentacoes/Related/{id}) groups installments by their origin entry, but it ignores fixed expenses. When a user launches monthly copies of a fixed-expense template the way the Web "Lançar" action does, those months have no origin and only point back to the template. Asking for the related entries of one of those months returns just that month. It should return the template together with all the months launched from it, the same way installment groups are returned.

Right now the group key is worked out as MovimentacaoOrigemId when it is positive, and otherwise as the entry's own MovimentacaoId. The query then matches rows that share the owner and the account, are not deleted, and either are the group key or have it as their origin. A month launched from a fixed template is stored with MovimentacaoOrigemId of 0 and MovimentacaoOrigemTemplateId set to the template. So its group key falls back to itself, and neither the template nor its sibling months match.

I'll add a middle step to the key choice. The origin still comes first, so installment behaviour stays as it is. Next comes MovimentacaoOrigemTemplateId when it is positive, using its Value because it is nullable. The entry itself is last. The filter also has to accept rows whose MovimentacaoOrigemTemplateId equals the key. That way, asking from the template itself also gathers its months. I'd rather widen the existing query than add a separate fixed-expense endpoint, because callers already treat Related as "the family of this entry". An avulsa entry still has no origin, no template and no children, so it should keep returning NotFound, which is what the existing test asserts.

I'll extend the existing test and rename it to cover fixed expenses. It creates a template with fixa: true, then posts two later months with MovimentacaoOrigemId 0 and MovimentacaoOrigemTemplateId pointing at the template, as the Web does. Querying Related from the first launched month should return exactly the template and both months, in that order. The installment and avulsa assertions stay in place, so they guard against regressions.